When the stored e-mail mappings cannot be read from the database, for example because the query fails, saving the mapping list still goes ahead as if the database were empty. Every mapping then looks new and is inserted again, which creates duplicate rows. The save should stop when the stored rows could not be loaded, and should only compare against real data.

Right now FromDatabase returns nothing. When LogAndCheck fails, when an exception is caught, or when GetDataTable hands back null, it just ends, and the caller cannot tell any of these apart from a real load. The existing comment says a failed query leaves the old list in place. That only holds for a throw. A null table still replaces DicList with an empty dictionary. The save routine fills ORGEmailsMappingList this way and then compares DicList against it. After a failed read, that comparison treats every entry as new, so every entry gets inserted again. I want FromDatabase to report whether the read worked. It returns true only when objDataTable is not null, and false on the LogAndCheck path and in the catch block. The save routine then returns early when the read fails. I prefer this to keeping the previous list on failure, because in the save case ORGEmailsMappingList starts out empty anyway, so keeping the old list would not prevent the inserts.

A table with zero rows is a valid empty database and must still return true. A LogAndCheck failure now also stops the save, which seems right. Other callers of FromDatabase can ignore the new return value and still compile, but they probably deserve a look. I also need to correct the comment so it matches the null-table behaviour. A test should make GetDataTable return null and check that nothing is inserted. It should also check that an empty but valid table still lets the inserts go ahead.